When the API token is wrong, the Bindl plugin shows the "check the token" message but still hands the 401 response body to callers as if it were data. After the token is corrected in the settings menu, the order list calls keep sending the old token in the request body. So a wrong token should yield no data, and a new token should take effect at once without a restart.

In the API client, `_token` is a readonly field set from `PluginSettingsHelper.ApiToken` when the client is built. The order endpoints, such as `v2/orders/list`, put that value into the request body through `BindlTokenRequest(_token)`. So even after the user edits ApiToken and `UpdateHttpClient` runs, those bodies still carry the token captured at construction. I am turning `_token` into an expression-bodied property that reads the helper on every use. That way every request picks up the current setting, and I don't need to rebuild the client or patch `UpdateHttpClient`. `_endpoint` stays a readonly field.

In `Request`, the 404 branch already returns null. The 401 branch shows the error message but falls through, so its body reaches callers, which then try to parse it as orders. I am adding `return null` after the message, which puts 401 on the same path as 404. Callers already treat an empty result as "no data". The test should start with a bad token, place an app order, change ApiToken through menu 1, run menu 2, and expect exactly one order on the terminal.